Each module currently keeps its own public connection variable: gConString here, and sESCon, MainConnection and SqlConn elsewhere. Each one has to be set up separately and can drift from the others. Errors are also reported through different routines in each module (ErrorLog here, and elsewhere ShowErrorMessage, LogError, ReportError and FINIX_ErrorMessage).

In this module, the helpers should run on the application's one shared connection. Their failures should go through the same error-reporting path the other modules use. That way every part of the application talks to the database through one connection and reports failures the same way.

Right now gConString is a plain public SqlConnection field on Module1. Every helper that reaches the database uses it, and in the Catch blocks the helpers call gConString.Close(). CheckReportFolder and the sub after it catch their errors but never close it. Each catch then hands the stack trace and message to ErrorLog with an empty caption, True and an empty last argument. Because gConString is a field, something has to assign it before any helper runs. The same is true for sESCon, MainConnection and SqlConn in the other modules, so the application can end up holding several connection objects that are set up separately.

I want every module to alias one connection instead of owning its own. The least disruptive way is to turn gConString into a ReadOnly property whose getter returns the shared gConnection. The other modules get the same treatment. Every existing read of gConString keeps compiling and behaving the same, including the Close() calls in the catches, so I don't have to touch each helper body. I considered renaming all call sites to use the shared connection directly, but that spreads the change through every helper for no gain. Keeping the old names as read-only aliases also stops any module from quietly swapping in its own instance again.

The error calls change from ErrorLog to CreateErrorEMailMessage with the same five arguments. The other modules are moving their assorted reporting routines onto that one name, so this module should match. I still need to confirm that CreateErrorEMailMessage exists with a compatible signature and that the ErrorLog behavior callers relied on is still covered.

What else has to change: any code that assigns gConString will stop compiling once it is read-only. I need to find those assignments and move the setup to wherever gConnection is created. If gConnection can be Nothing when a helper runs, the gConString.Close() inside a catch would throw out of the handler. That was already possible if the field was never set, but I should check when gConnection is initialised relative to the first call. A helper closing the connection in its catch now closes it for every module. That is probably fine, since the helpers already open it on demand, but it is worth keeping in mind.

A test should pin down that gConString returns the very same instance as the shared connection, and that it matches what sESCon, MainConnection and SqlConn return. It should also force a helper's query to fail and check that the connection ends closed and the error reaches the common reporting routine with the caption, stack trace and message unchanged.